The head-removal step of the StartForm test dismisses "the window's own notice" by clicking OK on a dialog with any title. It could close an unrelated dialog. It should wait for and answer only the critical-error notice the window raises when the head is removed.

Right now the test calls Answer with an empty title and a 30-second limit, and then sends "head out" to meters(1). It then checks that Sensor2FamilyLBL reads "NO HEAD" and that lost.Result is not null. An empty title probably acts as a wildcard. If that is so, whichever dialog appears first gets OK pressed. That might be some other message box, and the test would still pass because lost.Result is non-null. So the assertion doesn't prove that the head-removed notice was shown at all.

I'll pass the notice's caption as it appears on screen, "CRTICAL ERROR", spelled exactly that way. A corrected spelling probably wouldn't match the window. I still need to check where the app sets that caption and confirm that Answer matches by exact title. If the caption's spelling is fixed later, this test string has to change with it. Everything else in the test stays as it is. lost.Result now pins down that this specific notice appeared within the timeout.